After a restart, a YouTube sign-in stored with "remember me" works for the first upload but not for the next one in the same session. A second press of Share should upload again with the stored account, without asking for a sign-in. The stored "remember me" setting and the password should stay saved in desktop.xml.

The stored sign-in comes from desktop.xml (youTubeUser, rememberYt, and YString encrypted with Crypton). It skips the login form, so the form never sets its own state. Its checkBoxRemember is not checked by default, which probably leads a later save to clear rememberYt. YouTubeProfileName is only filled by a login through the form, so it stays empty for the remembered account. Both fixes belong in the login form, not in each caller. In the constructor I check the remember box; the comment says callers set it before each showing anyway. I also have the loginUsername setter fill _youTubeProfileName, so the remembered name stands until a real login reports one.

The test starts with ann/"sea" stored and remembered. It presses the YouTube Share button once. When the first upload is done, it presses it again from inside the wait condition. It then expects only the ShareYouTubePopup form, two requests on the server, rememberYt still true, and the stored password still decrypting to "sea".